The game still calls its backend over plain HTTP. The stage select screen sends three requests this way: the unlock log, the friend list and the user status update. The tutorial, event window, main manager and service helpers do the same. Cleartext connections are increasingly refused by platforms and networks. Every request should reach the same server, port and endpoints over HTTPS instead, with the same parameters and callbacks, so that friend lists, status updates and action logs keep working.

In StageSelectManager I find three hard-coded request URLs, all on the same server at port 8080 under jewels11web/rest, and all using the http scheme. The difficulty-unlock branch fires insertUserAction with action_category 8 and app_ver 3 and does not keep the operation. InitFriend calls loadStageUser with friendSuccess and friendFailed. EnterIcon calls updateUserStatus with SaveUserStatusFinish. The problem is only the scheme: the host, port, paths and parameter arrays are fine.

The repeated literals suggest moving the base URL into one shared place, and the static Service class looks like a natural home. I'm holding off on that. The same literal appears in Tutorial, EventWindow, MainManager, Service and more files, and a scheme-only edit keeps every call site plainly equivalent to what it was. So I change http to https in each URL and leave the port, path and arguments as they are. Centralising the base URL can come later as its own cleanup.

Several things need checking before I trust this. The server has to accept TLS on port 8080. Its certificate has to validate for the address we connect to. The HTTP layer under JsonManager has to handle https and report a handshake failure through the failure callback; I still need to look at how it does this. If the handshake fails, InitFriend falls into friendFailed. The fire-and-forget insertUserAction calls would drop their logs with no sign. A test should confirm that no "http://" literal remains in the project. It should also check, for each endpoint, that the request goes out over https to the same path with the same parameters. Finally, it should confirm that the friend list loads and that friendFailed runs when the server is unreachable.